The main window's view model no longer builds. The shared model and coordinator code has settled on new names: the bearer auth kind, the Swagger sign-in step kind, the preparation flag on the run prerequisites check, the identity reference on applicability conditions, the JSON value parser, and the identity resolve call. The readiness banner, the run-blocker check, the value-entry dialog and setup identity resolution still use the old names. This part of the view model should follow the current names without any change in behaviour, so the app compiles again and the smoke checks can run.

The readiness and setup code in this partial of MainViewModel still uses names that the rest of the solution has moved away from. It checks identity.Kind against AuthKind.BearerToken before it blocks on a missing secret. It calls RunCoordinator.Prerequisites with a named argument includeAuthentication: true. It compares condition.Alias with the source alias. It chooses the "ready to complete the sign-in step" text when the step kind is TestStepKind.AuthenticationPoll. The value dialog parses input with ParseValue, and ResolveSetupIdentity calls ResolveAsync() with no arguments. The other partials and the smoke test now use TestStepKind.SwaggerAuthentication, TestStepKind.Http, Verdict.Fail and DatabaseProvider.MySql, so the sweep has reached the enums and this file has to catch up.

I treat each change as a rename and keep the logic as it is. The bearer kind becomes AuthKind.Bearer. The sign-in step check uses TestStepKind.SwaggerAuthentication, which the sibling partials already use for authentication-only steps. The condition comparison reads IdentityRef. The dialog calls JsonLiteral, and I update the nearby comment that names the parser. For Prerequisites, the argument name becomes preparationConfirmed. I still need to check its meaning, because passing true under a new name only preserves behaviour if the flag means the same thing. For ResolveAsync, I pass default explicitly. The method probably takes a cancellation token now, with no default value. Passing default keeps the current behaviour of never cancelling. Threading the view model's own cancellation through here would be a behaviour change, and that is outside a rename.

An alternative would be aliases or obsolete shims in the model layer, so the old names keep compiling. I won't do that. It would keep two vocabularies alive, and the other partials have already committed to the new ones.

There are edge cases to check. The comment above the ready text still says "authentication poll step". I'll look at whether SwaggerAuthentication covers exactly the steps that AuthenticationPoll used to cover, so the banner wording doesn't drift. The same applies to the condition check. If IdentityRef can be null where Alias was never null, then All() might stop matching, and the mismatch check would be skipped. The empty-secret branch now exempts AuthKind.Bearer. I need to confirm that this enum member has the same meaning as the old one, otherwise identities would be blocked that weren't before.

For verification, a build is the first gate. After that, the feature smoke test should still open the template package on its setup step, reset Run anyway on case change, and report readiness. A useful check is that a Swagger sign-in case shows the "ready to complete the sign-in step" text, while an Http case shows "ready to send". Another is that a bearer identity with an empty secret is not blocked for a missing token. Resolving an unknown setup alias should still throw the "Sign in as source identity" message.